Converting between the studio's audiometer standard and the API's StandardType goes through a string-keyed table of known standards. An unmapped API value can make that lookup throw. Conversion should map ANSI and IEC directly in both directions and give a plain "undefined" value, not an exception.

Today `_StandardTypes` is keyed on `AudStandardType`. `ToApi` reaches into `t.StandardType`. `ToStudio` turns the mapped enum into its name and indexes `AudStandard.KnownStandards` with it. The doc comment admits the weak spot: an unmapped value falls back to the key type's default, and if that name is not in `KnownStandards` the indexer throws. The string round trip exists only because `AudStandard` has been an object looked up by name. The rest of the project is moving to treat `AudStandard` as an enum, so I key the dictionary on `AudStandard` itself. Both directions then use the generic `ToApi`/`ToStudio` helpers with no name lookup.

Because the helpers return `default(To)` for an unmapped value, `ToStudio` now gives the enum's default, which I intend to be Undefined. I need to check that Undefined really is the zero member. I also update the summary comment. A test should check that ANSI and IEC round-trip and that an unmapped `StandardType` yields Undefined rather than throwing. Other callers of `KnownStandards` or `.StandardType` probably need a look too.